The z/OS subroutine editor no longer builds against the updated DorleRia schema library, which renamed its DB2 model enum members to uppercase names (for example DISALLOW). The validation code that checks function return info and the debug mode of active procedures with inactive versions still uses the old names. It needs to compile again and keep its current validation behaviour.

The validation path makes two checks. It compares properties.SubroutineType against Trl.Subroutine.SubroutineTrl.Type.Function to decide whether to call GetReturnInfo. It also rejects a debug-mode change when RoutineObject.DebugMode equals CNS2Routine_ZOS.DebugModeInd.Disallow. The schema's enums now use uppercase members, so Disallow becomes DISALLOW. The other files being updated mostly follow the same pattern (ALWAYS, ONE, LanguageInd.ASSEMBLE), though __UNDEF becomes Unknown. I need to map each reference to its new member without changing any logic.

The debug-mode check gets the rename to DISALLOW. For the subroutine type, the relative name Trl.Subroutine resolves ambiguously because the editor also has a Trl member (as in Trl.Parser); the new Scripter alias is in another file and plays no part here. Qualifying it as DB2.Trl.Subroutine.SubroutineTrl.Type.Function pins it to Quest.Toad.DB2.Trl, and that is more robust than adding another using. Other references to the renamed members probably exist in files I haven't touched yet, so a full build is the real check. Tests should confirm that functions still load return info before the return-type and CCSID checks. They should also confirm that a DISALLOW routine with a debug mode other than Disable still produces the "Invalid debug mode value" error.